The `OnFailure` helper extensions on the FluentValidation rule builders no longer compile: the rule's failure callback now takes two arguments, not one. Callers still want to pass a plain no-argument `Action` that runs whenever the rule fails.

Both `OnFailure` overloads, the `IRuleBuilderInitial` one and the one just above it, call `ruleBuilder.Configure` and assign a one-parameter lambda that ignores its argument and calls `action()` to `pr.OnFailure`. The compiler now rejects that lambda, probably because the rule type's `OnFailure` delegate gained a second parameter. The existing comment already says these helpers drop the failure argument, so the callback never saw which instance or value failed. The fix only has to match the new arity. I will write the lambda with two discards, `(_, __)`, and keep calling `action()` as before.

I could widen the public helper to hand the failing instance or value to the caller. That would change the `Action` signature every caller relies on, so I am keeping the minimal change. The comment about the dropped argument stays accurate. Other uses of `pr.OnFailure` elsewhere in the project may need the same adjustment and still need a look. A test should build a validator with a failing rule and check that the action runs exactly once, then check that it does not run when validation passes. It should cover both overloads.